The UI can freeze for good when new data containers arrive while a provider is being cleared. The service's events (the raw dispatch and the time-change notification) run on the UI thread, and that thread also waits on the buffer lock when it clears a provider. Because new containers and buffer flushes raise those events while still holding the buffer lock, the two threads end up waiting on each other. Incoming data and flushes should keep updating the buffer and cache and notifying listeners exactly as before, without ever blocking the UI in this way.

When a container comes in, the handler takes `lock (_Buffer)`. Inside that lock it sets `_lastUpdate` and calls `_service.Dispatch(this, true)` when `hasRawClients()` is true. It then adds the container to the buffer and, once the cache is updated, calls `_service.OnTimeChange(_Cache.MaxTime)` and a one-time `_service.Dispatch(this, false)`, guarded by `_bDispatchingEventSent`. `flushBuffer` ends the same way, also inside the lock. These events are handled on the UI thread, and `clearProvider` on that thread waits for `_Buffer`. So a producer holding `_Buffer` can block on the UI thread while the UI thread blocks on `_Buffer`, and neither can move. That is a lock-order deadlock.

My fix is to raise the events outside the lock rather than trying to make the UI side avoid the lock. The raw dispatch does not depend on the buffer's state, so I can move it ahead of the lock. For the time-change path, I record a `timeChanged` flag inside the lock and raise the events after it is released. Both call sites share the same event code, so I'll pull it into one helper that both paths use. The cost is that `_Cache.MaxTime` and `_bDispatchingEventSent` are now read and set without the lock. A concurrent add and flush could race on `_bDispatchingEventSent` and send the false dispatch twice. I should check whether a duplicate is harmless there.

A test should have a UI-side listener that takes `_Buffer` through `clearProvider` while containers are being added and flushed. It should show that nothing hangs, that raw clients still get one dispatch per container, and that time-change notifications still fire after the cache updates.